Two `ConstraintGeometryRef` wrappers that hold separate native reference objects pointing at the same geometry compare unequal and hash differently. This breaks dictionary and set lookups and equality checks. They should be equal, and hash alike, whenever they refer to the same geometry. The same applies to the other reference wrapper classes.

Right now `GetHashCode` and `Equals` in `ConstraintGeometryRef` use `swigCPtr.Handle`, the address of the native reference holder and not of the geometry. Each time native code hands back a reference, it probably comes as a fresh holder. So two wrappers for one geometry almost never match. The doc comment even says separate references compare unequal, which is not what callers expect. I want identity to be the referenced object: call `get()`, then `ConstraintGeometry.getCPtr(...)`, and compare or hash that `Handle`. Hash and equality must use the same address so they stay consistent. I'll update the comment to say two references to one geometry are equal.

The same pattern appears in many Ref classes: `RectangularBeamRef`, `TrackWheelRef`, `NodeRef`, `ConstraintRef`, `ShovelRef`, `UnitRef` and others. Each uses its own target type's `getCPtr`. Comments in those classes that describe holder identity probably need a look too. One edge case needs checking: a wrapper whose `get()` returns null. `getCPtr` probably gives a zero handle then, so two empty refs would compare equal. A test should create two distinct refs to one geometry, assert that `Equals` returns true and the hashes match, and confirm that refs to different geometries stay unequal.